Default player values, namely starting hand size, maximum hand count, turn time and default health for normal and 2v2 matches, are written as bare numbers in several places. They appear in human player initialization, in mob/AI player setup and in the dummy player setup. If any default changes, every copy has to be found and edited by hand, and a missed copy leaves players with inconsistent values. These defaults should be defined once and read from that single place.

Right now initializePlayer hardcodes handsize 7, HandCountMax 9 and TurnTime 75. When gameSettings is null it falls back to 15 health for TwoHG matches and 20 for the others. The mob setup repeats 7 as the fallback when StartingHandSize is 0 and repeats 9 for HandCountMax. The dummy setup in another file repeats 7, 9 and 20, plus 5 for PlayerModifiersMax. These are the same values copied by hand. I'll read them all from Globals instead (HandSize, HandSizeMax, TurnTime, DefaultPlayerHealth, DefaultPlayerHealth2v2, MaxPlayerModifiers), and each constant has to carry exactly today's number so behaviour doesn't shift.

Semantics stay as they are. gameSettings still wins over the health fallback when present. A StartingHandSize of 0 still means "use the default". AI players still get TurnTime 0 while mob health comes from mobData. I'll keep these as Globals constants rather than moving them into gameSettings, because the null-settings path needs a fallback that doesn't depend on gameSettings at all. The comments that quote the literals need updating. The one about 15 and 20 should now point to the Globals defaults. The comments that still say "default of 7" and "human players get 75" should probably be reworded too. A test should check that a human player with null settings, and a mob with StartingHandSize 0, end up with the same hand size, hand max, turn time and health they get today.